In the colours window (FenCouleurs), cancelling the font dialog for phases or images, or the colour dialog, does not leave things as they were. The choice made inside the dialog is applied anyway. Cancel should discard it, so the previous font or colour stays and nothing is redrawn. Only OK should apply the new choice.

Each handler calls ShowDialog and then tests Err.Number, skipping the update if it equals 2 (or applying it only if it is not 2). That is the old VB6 common-dialog habit of reporting cancel as an error. The .NET FontDialog and ColorDialog do not raise an error on cancel, so Err.Number is probably never 2 here. The code therefore always copies ChoixPolice.Font or ChoixCouleur.Color back into PolicePha, PoliceImg, the text boxes and Coul(i). I will test the DialogResult that ShowDialog returns instead. For the two font handlers, anything other than OK exits early. In the colour handler, the existing Try block stays and only the If changes, to require OK. This keeps each handler's shape and drops the dependence on Err.

A test should open each dialog, change the colour or font inside it, then close with Cancel. It should check that TextesImages.ForeColor and TexteImages.Font keep their earlier values. That needs the test helper that closes framework dialogs to accept a button other than OK. Other windows that still test Err.Number after ShowDialog probably need the same look.